The detail edit form (DetailEditForm) has no tests for what happens when the user edits amounts on a page and moves on. Two behaviours need to be pinned down. First, leaving a page should copy every edited amount back into its record, and only the lines whose Adjust flag is set should be marked to get an adjustment at save. Second, a negative amount on a non-PCMP line should be reset to the line's per-period amount, including on semi-monthly groups where Monthly holds half of that amount. Without tests, regressions here silently corrupt payroll deductions.

DetailEditForm keeps its working set in the private _DetailEditRecords list and shows one page at a time in the Flex grid. SetDeductionGrid lays out each row as vendor, description, amount, and an Adjust flag (0 or 1) in column 3, with hidden copies further right: the PCMP flag in column 6, the record's grid type and order in 11 and 12, the amount at build time in 13, and two fringe flags in 14 and 15. SaveCurrentChanges runs on page change and should push the grid back into the records. Flex_AfterEdit handles a single edited cell and, for a negative amount, should put a sensible value back. Neither of these has coverage, and both touch the numbers that end up on a paycheck.

I want two tests. The first builds two TAX records, STATE and FED, the FED one carrying a temporary adjustment, and edits FED's amount from 20.00 to 25.00 with its Adjust flag at 1 while STATE keeps 0. After SaveCurrentChanges it should find 25 in both empyMonthlyAmount and Monthly on the FED record, AddTempAdjustAtSave true on FED and false on STATE. Checking both records for the flag matters: copying the flag from the wrong row, or setting it for every line, is exactly the mistake such a loop invites.

The second covers the subtle case. On a semi-monthly group (OccuranceCode "S") a page change sets Monthly to half of the per-period amount, so a record with Monthly 50 and empyMonthlyAmount 100 is realistic. Entering -5.00 on a non-PCMP BENEFIT line and running Flex_AfterEdit on row 1, column 2 must leave "100.00" in the cell, the per-period amount, not 50.00 from Monthly. That pins the form to the right field regardless of occurrence.

I will not drive SetDeductionGrid itself; it probably needs live data behind the business logic, and what I care about is the hand-off between grid and records. Instead a small helper finds the Flex control, sizes it to 16 columns and a header row, and writes each line in the layout described above, taking the hidden values from the records already placed in _DetailEditRecords so grid rows and records line up by index. A second helper builds the form with a BusinessLogic over a DataAccess, empty employee, year and line models, and a group model carrying the occurrence code, then injects the record list by reflection. A third invokes a private parameterless method by name. Reflection is unavoidable since these members are private, and it keeps the form's code unchanged.

Flex_AfterEdit probably shows a message box when it rejects a negative value, and a modal box would hang the test. A WinForms Timer at 200 ms, started just before the call and stopped after, closes any open form whose type name contains "MessageBox"; the modal loop pumps messages, so the tick fires while the box is up. The timer is disposed at the end. The amounts are written as "10.00"-style strings and compared as "100.00"; the neighbouring test already saves and restores CurrentCulture, so formatting is a known concern, and I should check these two don't depend on a decimal-comma culture.

Only the test file changes. What the tests must pin: edited amounts land in both amount fields, the Adjust flag maps row-for-row onto AddTempAdjustAtSave, and a negative non-PCMP amount resets to empyMonthlyAmount even when Monthly differs.